The installer UI tests for a failed download and for closing during install only check that the right resource string appears. They would still pass if two resources shared the same text or the exit prompt resource were empty. The tests should catch those cases.

In the download-error test, after ExitCommand runs, the test takes the PageCompleteViewModel and asserts that its Title equals Resources.pageComplete_InstallationFailed. It also asserts HasErrors and no buttons. Equality alone proves little if the failure and success strings ever match, for example through a localisation slip or a copy-paste error in the resources. The test would then pass while users saw a misleading message. I want to assert that the title is not equal to pageComplete_InstallationSuccessText. That pins the failure page apart from success wording.

In the close-during-install test, the question modal's Message is compared against Resources.message_AscExit. If that resource resolves to an empty string, the comparison still holds even though the user gets an empty prompt. So I also want to assert that message_AscExit is non-empty. These checks stay inside the existing tests, so no production code changes and the IsNeedClose assertions stay as they are.